The ICall export bindings still type the host parameter of their Register methods as XD.GameGerm.XMonoRuntime.IDotnetHost. The runtime host interface now lives under the RENRELOR.GameGerm.XMonoRuntime namespace. Every export must take the interface from there so the bindings compile and can be registered.

SegmentStateICallExport.Register takes the host, typed as global::XD.GameGerm.XMonoRuntime.IDotnetHost, and an assembly name. It puts both into a two-slot stackalloc argument array before invoking. Since the interface now sits under RENRELOR.GameGerm.XMonoRuntime, the old fully qualified name probably no longer resolves. That breaks the build for every export that uses it.

The fix is to change the namespace on the parameter type. I keep the global:: prefix so it matches this file's style. I don't add a using alias to bridge the old name, because that would keep the stale namespace alive. The attributes, the argument order and the marshalling of host into the first slot stay as they are. The same rename is needed in the other ICallExport files. In those that import the namespace, the using directive also has to change, and I still need to search the project for any remaining XD.GameGerm references. A compile of the whole project is the real check, plus confirming that each Register still resolves IDotnetHost to the RENRELOR type.